The list and dictionary readers each read an IL2CPP array's length from a hard-coded offset, written separately from where the elements are said to start. The array layout should be described in one place, so the length read cannot drift from the element offset.

Today `TryItems` checks the list's size against `(long)Marshal.ReadIntPtr(items, 3 * nint.Size)`. `RawDictionary` does the same for its entries array with its own copy of that expression. `RawList` already states the layout in `ElementsAt`: two header pointers, then bounds, then length, for `4 * nint.Size` in all. So the length sits one pointer before the elements, at `ElementsAt - nint.Size`. That is the same three-pointer offset, but it is spelled out separately in two files.

I'll add one static helper on `RawList` that reads the length relative to `ElementsAt`, and have both checks call it. The offset stays numerically the same, so behaviour should not change. I'd rather not put a separate length constant beside `ElementsAt`, because that would leave two facts to keep in step. Any other spot that reads an array length by hand probably needs a look too. A test should confirm that a size equal to the array length is still accepted, a larger size is rejected, and a negative size is rejected, for both lists and dictionaries.